The C++ runtime startup and shutdown support types, the progress state tracking, the module-load exceptions, the module uninitializer, the language-support structure and the module marker type, all live under a namespace called Globalization. That name is misleading. None of this code has anything to do with culture or localization. It is CRT implementation plumbing. Readers and tools that see Globalization here assume the wrong purpose, and the name risks clashing with real globalization code. These helpers should live under a name that says what they are, CRT implementation details. Every place in Module1 that uses them should resolve to that name, and behavior should not change.

Module1 holds the startup bookkeeping for the mixed-mode module. It keeps the static progress fields domainProgress, processProgress, exitProgress and startupProgress, and it has the reset helpers that set each one back to Progress.State.Uninitialized. It also has the Throw helpers that raise ModuleLoadException and ModuleLoadExceptionHandlerException, and RegisterUnloadHandler, which forwards to ModuleUninitializer._ModuleUninitializer.AddHandler. A group of unsafe methods take a LanguageSupport pointer: FailInitializeDefaultAppDomain, RegisterUnloadEvents, ReleaseLoaderLockOnFailure, AllocateLanguageSupport, FreeLanguageSupport and LoadNativeModule. GetThisModuleHandle reads typeof(ThisModule).Module.ModuleHandle. Every one of these references is qualified with Globalization.

The problem is only the name. The namespace that declares Progress and its siblings is called Globalization, but the contents are CRT module-lifetime machinery. They don't handle culture or text. Anyone reading Module1 is misled about what these types do. A real System.Globalization-style namespace nearby could also cause ambiguity later.

I'll rename the declaring namespace to CrtImplementationDetails and update every qualified use to match. One alternative is a using alias that maps the old name onto the new one, which would leave Module1 untouched. I'd rather not do that, because it keeps the misleading name in the files that matter most. Another option is to drop the qualifier and add a using directive. That invites collisions, because short names like Progress, ThisModule and LanguageSupport are generic. Spelling out the full qualifier everywhere keeps each reference unambiguous, and the code already reads that way.

Several things must change together or the build breaks. The namespace declaration is in another file, right after msclr.interop.details, and it gets renamed there. The extern InitializeModule declaration in another partial of Module1 takes a LanguageSupport pointer and needs the new qualifier too. In this file, that means the four static field types, the four reset methods, the exception throws, RegisterUnloadHandler, all the LanguageSupport pointer signatures and GetThisModuleHandle. I still need to search the rest of the project for any remaining Globalization-qualified uses, including string-based type lookups. Those wouldn't fail at compile time.

The edge cases are about things a rename can quietly affect. Renaming the namespace also changes the full runtime names of ModuleLoadException and ModuleLoadExceptionHandlerException. Any caller that matches those exceptions by type-name string, instead of by type, would stop matching, so I should check for that. The fields marked FixedAddressValueType keep the same underlying enum type, so their layout and semantics don't change. Methods like FailInitializeDefaultAppDomain cast the LanguageSupport pointer to ConfigBlock*. That cast doesn't depend on the namespace, so it is unaffected. The message strings stay exactly as they are.

For testing, the main check is that the project compiles with no reference to the old namespace left. Beyond that, a test should confirm that the module handle GetThisModuleHandle returns matches the module holding Module1. The load-failure helpers should still throw exceptions whose types are in CrtImplementationDetails and that keep their messages, including the nested-exception text. Resetting each progress field should still give State.Uninitialized.